When the chapter description dialog confirms a new name, the storyline navigator should send the rename for the chapter that now bears that name. A name that matches no chapter should rename nothing. A rename that lands on the wrong chapter, or fires for no chapter, silently corrupts the user's chapter markers.

The dialog writes the new name into the chapter it shows, then calls SetChapterNameDescription with that name and the description. So the only link back to the chapter is its name. I need the model to find the chapter in ChapterList whose ChapterName matches. It should then execute IMotifyChapterMarkerNameCommand with that chapter's UID, and not use another source such as the current selection. If no chapter matches, it should do nothing rather than fall back to some other chapter. I still need to check how the current lookup behaves in both cases.

The test should pin both sides. I build two chapters, 7 and 9; the true flag on 7 probably marks it as the current one. Calling with "Nobody" must execute no rename command. Then I set ChapterList[1].ChapterName to "New", the way the dialog does, and call with "New". The executed command's ChapterUID must be 9, not 7. That shows the match goes by name and not by the first or current chapter.